The tests that run device models over simulated devices each carry their own copy of the same setup. That setup fills a simulated device from its class's registrations, attaches it to a port, sets the test licence, finds the device with a scanner, opens a model and polls until it is ready or a commit has finished. The copies have drifted. The family model tests never detach the ports they attach, while the model tests do. I want one shared way to do this, so that every test class cleans up its ports and a change to the connect steps happens in one place.

Today FamilyModelTests is a plain class with a static `_ports` counter. It builds port names as "FAMILY" plus the next number and attaches simulated devices with `SimulatedPorts.Attach`, but nothing ever detaches them. It keeps a private `LicenceXml` format string, a `NewDevice` that runs the class constructors of the device class and its bases and then zero-fills every registered parameter, and a `CreateReady` that scans for the port, creates the model and sleeps in 20 ms steps until `IsReady`, failing after 30000 ms. The OnePlus banked-table test repeats that polling loop inline for `IsCommitBusy` and then asserts `HasLastCommitFailed` is false.

ModelTests has near copies of the same pieces: its own counter, licence string, a `NewDevice` that skips the class-constructor step, a `Record` helper and a `Connect`. It differs in that it remembers its port names and detaches them in `Dispose`. A third test file has its own `ConnectModel` with a narrower licence and a generic `WaitFor`. So the same steps exist three times, and only one copy cleans up.

I'll move the shared steps into one internal static helper, `Simulated`. It gets `NewDevice<T>`, which keeps the constructor-running variant because that one is a superset of the other. It also gets `Record`, a `Licence` builder taking an access level and device types, `CreateReady(portName)`, `WaitFor(condition)`, and a `Commit(model)` that probably commits, waits until the commit is no longer busy and asserts it did not fail. Attaching and detaching goes into a small disposable `AttachedPorts` whose `Attach` returns the port name. FamilyModelTests then becomes `IDisposable`, holds one `AttachedPorts` per test instance and disposes it. I considered just adding a detach list to FamilyModelTests the way ModelTests has one. That would fix the leak but leave three copies of the connect code to drift again, so the shared helper is the better fix.

Some details need care. `CreateReady` now takes a port name instead of a device, so every call site becomes `Simulated.CreateReady(_ports.Attach(...))`. Port names must stay unique across test classes. xUnit may run classes in parallel, and `CreateReady` matches the found device by its port name, so `AttachedPorts` should probably draw its names from one process-wide counter rather than a per-class prefix. The licence that `CreateReady` sets covers the same three groups at Level100 as before. The third file's helper used a licence for the oil management group only and also matched on device type, so whatever replaces it there still needs a look to make sure it keeps that narrower setup where it matters. The ModelTests devices now also get their class constructors run, which should only make the registrations more complete.

The Twin3 and other theory rows only change in calling `Simulated.NewDevice`; the `Set` helper stays local to FamilyModelTests. Unused usings for `System.Diagnostics`, `System.Threading` and `System.Runtime.CompilerServices` go away in the files that lose their copies. ModelTests also drops its own `Record` in favour of the shared one.

The tests themselves should keep asserting what they did. Every family theory should still show its shown item with the expected value and hide the other. The GPA log should still reopen. The OnePlus cycle time should still read 4321, then 1800 after the commit, and the simulated bank should hold 1800 afterwards. What this adds is that each test's ports are detached when the test class instance is disposed, and that running the model, family and firmware tests together does not collide on port names.